The note display control still relies on note-type and event-kind values from an older model: a folder parent is detected via the original/root type, and tag refreshes are tied to per-note tag set/delete events. Now that notes and folders use a folder type and tag events are delete, edit and merge, this control should navigate, pick parents and refresh correctly under that model.

Today the "to parent" handler treats a missing parent or one whose NoteType is emNoteType.Ori as the top level and raises ToParentClick. The parent-select dialog likewise gets "top level" when the note's type is Ori. Under the reworked model, containers are emNoteType.Folder, and the edit form is moving its Root checks to Folder as well. So I switch both checks to Folder. That way a note sitting under a folder goes up to the folder view and does not try to open the folder as a note.

For events, the note-handled switch currently skips Load and LoadList and reposts ReBindDataForNowDisplay for everything else. Those kinds no longer fit the new event set, so I probably drop the exclusion and let every note event trigger a rebind. That may cost some extra redraws. The tag switch listens for NoteTagDel and NoteTagSet. I replace those with Del, Edit and Marge, the kinds the sibling list control also reacts to. I leave out Add, because a new tag cannot be shown on the current note yet. A test should check that deleting, renaming or merging a tag refreshes the displayed note, and that going up from a note under a folder fires ToParentClick.